The helpers that turn data items into readable text are inconsistent. The TxC detector distance check, the CTM pinch-length warning, the range checker and the Netcon segment event logs each use a different older helper for the same jobs: naming a controller stream or phase, describing a link or traffic stream, and naming the item type in the "{0} Data" heading. These calls should move to one consistent set of display helpers, so that messages and log entries describe items the same way everywhere. The affected features, and the text templates they fill, should otherwise stay as they are.

In this validator there are two near-identical blocks. One loops over links and the other over traffic streams. When the first detector distance is larger than the item's length, each block adds a ViewMode.Info issue under "Signals Results". The message reads "{0}, {1}: TxC could not be calculated as {2} first detector distance is larger than its length." It is filled with GetItemName for the controller stream and the phase, and GetItemDescription for the link or traffic stream. The category string is "{0} Data", filled with GetTypeName(item, True, False). The item itself is passed as the last argument.

The problem is not in this logic but in how names are produced. UtilDataModelDisplay has grown several overlapping helpers: GetItemName, GetItemDescription, GetTypeName, GetDisplayName, GetDescription and DataItemGetUniqueID. Callers across the project use them interchangeably. I'm settling on three. GetSectionPresentationStyle replaces the short item name. GetAncestorDisplayPath replaces the full description and keeps the same (dataFile, item, True, True) argument shape. GetAncestorSchemaPath replaces the type name, with the same (item, True, False) flags. I'm keeping each call's arguments as they are so that only the helper changes. I'm not reworking the templates or merging the two near-duplicate blocks: doing that here would mix a behaviour change into what should be a naming consolidation.

Both blocks have to change together, otherwise link and traffic stream issues would read differently. The same mapping applies elsewhere. ValidatorModelCTM's pinch warning, which fires when length.metre is over 200, moves from GetDisplayName to GetAncestorDisplayPath. RangeChecker's AddChange moves from GetDisplayName to GetAncestorSchemaPath. In frmNetcon, both GetDescription and DataItemGetUniqueID become GetSectionPresentationStyle for the add, delete and straighten log entries. Whether the old helpers can then be removed still needs a look for other callers.

A test should build a data file where a link's first detector distance exceeds its length, and the same for a traffic stream. It should then check the Info issue's category, message and attached item. The new helpers may not render text identical to the old ones, so it should pin the exact wording now produced, including the "{0} Data" heading.